The view models and dialogs in the CommonUI layer bind their lists to an observable collection type from the shared Common.Collections library. The macro command editor's token list (CmdTokens) is one of them, along with camera assignment, usage info, gating groups, macros and macro commands. The UI layer should use a single observable collection from its own helpers instead of relying on that shared type for its bindable lists. Every screen must keep behaving as it does today: the same contents, the same order, and the same change notifications to its bindings.

In the macro command editor view model, mCmds is an ObservableCollectionFast of ICmdViewModel, and the public CmdTokens property exposes it. The field is built empty in both constructors. When the user trims the token list, it is rebuilt from a List that has RemoveRange applied after indx, assigned straight to the field, and followed by a manual RaisePropertyChanged("CmdTokens"). When suggestions come back, it is rebuilt from them through the CmdTokens setter. The only thing tying this file to Common.Collections is that type, and the same holds for the other CommonUI view models that use it. I want the UI layer to use the collection that lives in CommonUI.Helpers. For this file, that means swapping the using directive and every place the type appears. The simplest way is a straight type swap that keeps the construction and notification logic exactly as it is.

The replacement has to offer everything these call sites depend on. That includes a parameterless constructor and one that takes an IEnumerable (fed a List here, and an OrderBy sequence in UsageInfoDlg). It also needs a Reset method that takes an enumerable, which CmdEditorVM calls on its macros. ToList and Count on CmdTokens must keep working. CmdEditorHelper.EnumerableICmdViewModelToString probably takes an IEnumerable, so it shouldn't care, but I'll check its signature. CmdTokens is public and its type changes, so any code outside these files that holds it, or the other swapped properties, as the old type will need updating. XAML bindings shouldn't care about the concrete type.

A test should pin down a few things. Building from an enumerable must keep the source order, and UsageInfoDlg relies on that for its sorted data. Reset must leave exactly the given items and raise a single collection-changed notification. In this view model, trimming after an index must keep items 0 through indx and raise a CmdTokens property change, and applying suggestions must replace the tokens and update processor.MacroInfo.CommandString.